The block-fall sound logic relies on two timers, `m_fBlockFallTimer` and `m_fBlockFallTimer2`. The name of the second one says nothing about its job. Readers have to trace the update loop to learn that it counts down to the end of the falling sound, fades the volume over its last moments, and is disabled for the falling cage blocks. Please give this field a name that states its purpose, so the start delay and the stop countdown can't be confused. Gameplay, timing values and sound behaviour must not change.

There are two timers on the class. `m_fBlockFallTimer` delays the start of the falling-block sound: 0.5 for normal blocks and 1.2 for the cage blocks. The second timer, `m_fBlockFallTimer2`, is set to 2.8 for normal blocks and to -1.0 for cage blocks; the comment there says cage blocks stop only once they have actually fallen. In the update branch commented "Count Down To Start Of End", while it is positive it is decreased by `fTimeDelta`. If it is still positive after that, the volume is set to 1.0, or to the timer times 4 when it is below 0.25, which is a linear fade, and is applied with `LlSound.ChannelSetVolume` on `m_nBlockFallSound`. So the field is really a stop countdown. The suffix "2" hides that and makes it easy to mix up with the start delay.

I'll rename it to `m_fBlockFallStopTimer` and pair it with the existing `m_fBlockFallTimer`. Renaming the start timer as well might be clearer, but it would widen the change. The "Stop" name already tells the two apart, so I'm keeping the scope to one field. The comment "Count Down To Start Of End" could be reworded too, but it still reads correctly beside the new name, so I'll leave it.

The field is protected, so subclasses could refer to it. Every use I know of is in this class: the declaration, the reset to -1.0 in the initialiser, the countdown and fade block, and the two assignments in the block-drop setup. I'll search the whole project for `m_fBlockFallTimer2` and confirm nothing else refers to it before building. This is a pure rename, so it needs no new test. A build, plus a check that normal blocks still fade out shortly after 2.8 seconds and cage blocks still don't stop early, is enough.